The interop code that mirrors the module's C++ standard-library types names them with short, meaningless identifiers such as std.bv, std.cn, std.ny and std.oa. Anyone reading a signature like Unwrap(std.nz*) or soap_new_std__string cannot tell which vector, iterator or string it handles without tracing offsets by hand. We want these types to carry descriptive names that say what they are, such as a string, a vector of configuration records or that vector's iterator. Every place that refers to them should use the new names, so the signatures document themselves.

In this file, the four Unwrap overloads take pointers to iterator structs named std.nx, std.ny, std.nz and std.oa. Each one reads the first pointer-sized field as the element pointer, for task-perform results, configuration-set results, configurations and statuses. soap_new_std__string returns std.bv*, which the std namespace describes as a 24-byte std::string. The behaviour is fine. The trouble is that none of these names says what the type is, so the overloads look interchangeable even though each one is tied to a specific element type.

I am renaming the structs in the std namespace itself, not adding aliases or comments at each use. Aliases would leave two names for one type, and the short names would keep leaking into new signatures. The vectors follow what each holds, for example vector_configuration_set_Result and vector_status. Their iterators take an _iterator suffix, std.bv becomes basic_string, and eb becomes _String_val. Sizes and layouts stay as they are, so only the identifiers change. That covers the 12-byte vectors and the 24-byte string.

Every reference has to move together, or the build breaks. That includes the Unwrap overloads and the string allocator here, and the vector helpers elsewhere such as cew, cex, cez, cfa, cfi, cfl, cfm, cfv, ect and ecu, plus any other files that use these types. The pairing matters: the iterator a begin or end helper writes into must be the same type the matching Unwrap accepts, because overload resolution depends on the iterator types, whatever they are named. A clean compile is the main check. A small test that builds a vector's begin iterator, unwraps it and compares the result with the vector's first word would confirm the pairing still holds.